The in-game team PVE panel still identifies several of its events with the older event-ID set, while related code is moving to the game-logic event IDs. Its events are multi-talk ready, the VoIP state changes (notify, response success, response failure, switch state) and the boss crazy timer start and end. The panel probably stops reacting to voice-chat readiness, speaker changes and the boss rage countdown if those are raised under the game-logic IDs. The panel should handle these events under the same IDs the rest of the game uses, so voice and boss timer UI keep working.

The panel's OnFireEvent switch matches on keys from FEventDefine for multi-talk ready, the four VoIP events and the two boss crazy timer events. AttachEvent and DetachEvent register and unregister under the same FEventDefine keys. The panel already mixes sources. It listens for EVENT_UNINIT_MULTI_TALK_END and EVENT_MULTI_TALK_ACTIVE from GameLogicEventDefs, while EVENT_UNINIT_MULTI_TALK_END_TRIGGER_RESTART, EVENT_HUD_SHOW and EVENT_HUD_HIDE still come from FEventDefine. The SetInitMultiTalk context-menu helper fires the ready event under the FEventDefine key.

The wider effort moves unit died/spawn, the countdown UI, show-UI and player state change over to GameLogicEventDefs. The AI controllers and triggers are part of it. Once whatever raises multi-talk ready, VoIP state and boss crazy timer does so under GameLogicEventDefs, this panel would probably never see those events. That holds unless the old and new constants share values, which I still need to check. If they don't match, _initMultiTalkSuccess never gets set, VoipStateChangedNotify and the RSP handlers never run, and StartBossCrazyTimer/EndBossCrazyTimer stay idle.

I'll switch each of these keys to its GameLogicEventDefs counterpart. The mapping: EVENT_ON_MULTI_TALK_READY; EVENT_CHANGE_VOIP_STATE_NOTIFY, _RSP_SUCCESS and _RSP_FAILED; Event_Voip_Switch_State; Event_Boss_Crazy_Start_Time and Event_Boss_Crazy_End_Time. The naming style is inconsistent, but I'll use the names as they exist. I could alias the old FEventDefine names to the new values, but that keeps two names for one event and hides which set is authoritative. Changing call sites matches what the other files are doing. I'll change the case labels, the attach list, the detach list and the context-menu fire together. A mismatch between registration and case label would silently drop the event. A stale detach key would leave a dangling listener after the panel goes away.

The payload handling stays exactly as it is. The VoIP notify and success cases cast param1 to VoipStateChangeEvent and null-check it. The failure case casts param1 to int and then VoipErrType. Switch state casts param1 to ushort and param2 to int. The boss start case casts param1 to int. Those casts only hold if the senders fire the new IDs with the same payload shapes, so I need to confirm that at the fire sites. A boxed type mismatch there would throw at runtime. I'm leaving the multi-talk restart trigger and the HUD show/hide keys on FEventDefine for now. Whether they have game-logic equivalents is a separate question to look into.

Beyond this file, every producer of these seven events needs to fire the game-logic IDs. That includes the voice subsystem, the VoIP state responses and the boss logic. Any other listener on the old keys also has to move, or it goes deaf. I also need to check that the GameLogicEventDefs values don't collide with other IDs still in FEventDefine, such as the HUD events. The dispatcher keys on a bare uint, so a collision would route the wrong payload into these handlers.

A test should fire each of the seven game-logic events at an attached panel. It should check that the matching handler runs with the payload: ready sets the init flag, notify and success pass speaker ID, speak time and cooldown through, failure yields the right VoipErrType, switch state receives its two values, and the boss start and end toggle the timer. It should also confirm that after DetachEvent none of them reach the panel.